The rotation calibration does not reliably come back the way it was saved. A calibration grid that is not square loses its shape on reload. On a machine whose decimal separator is a comma, the saved coordinates cannot be read back. Calling Load a second time duplicates the angle list. A load that fails partway leaves the angles half-replaced.

After the fix, save followed by load should reproduce the same angles and grids, with the same dimensions, on any machine culture. Repeated or failed loads should not corrupt what is already in memory. Files saved in the existing square format should still load.

Today Save writes each grid as its index followed by ":[" and then the points as "x,y" pairs separated by semicolons. The numbers are formatted in the current culture. Load reads the angle file by calling Add on the existing anglePos, so a second call doubles the list. It also computes angleInterval from that list before the grids are even read. For each grid line it takes the point count, assumes a square, allocates an n by n grid from the square root, and parses x and y with the current culture. Under a comma-decimal culture a point like 1,5 and 2,5 is written as "1,5,2,5", which cannot be split back into two values. A 3 by 5 grid does not come back at all: its 15 points overflow the 3 by 3 grid, and the load fails. A failure while reading the grids leaves anglePos already extended and angleInterval already changed.

For the shape, I want the file to carry the dimensions rather than having Load guess them. I'll write the row and column counts right after the index, comma-separated, so the header reads like "k,n1,n2". The line splitter only breaks on ':', '[', ']' and ';', so the whole header stays in parts[0], and Load can split it on commas. If the header has more than two fields, the grid is allocated from the stored counts. Otherwise it falls back to the square root, so older square files still load. Each point is placed by dividing its index by the column count of the allocated grid, not by n. Storing the shape on a separate line or inferring it from the count would either break the line-per-grid layout or stay ambiguous.

For culture, I'll format each point with FormattableString.Invariant and parse with CultureInfo.InvariantCulture, matching how the angle file is already parsed. The other save and load paths that write points or affine values get the same invariant treatment, so the whole calibration set round-trips together.

For atomicity, the angles are read into a local list. The interval is computed from that list, and anglePos and calibPos are assigned only after every grid has parsed. A file with fewer than two angles still throws on the interval, but it no longer leaves the live angles altered. If the stored counts don't match the number of points, placing a point will probably index out of range and fail the load, which is better than a silent misshape.

A test should save and load under a comma-decimal culture with a non-square grid and check the values and dimensions. It should also check that loading twice keeps the angle count unchanged, and that an old square file without counts still loads.